When the grid has only one row, the scroll-to-current-avatar step divides zero by zero and assigns NaN to the scroll rect's vertical position, which breaks the scroll view. A single-row grid should simply stay scrolled to the top.

SetPositionToCurrentAvatar takes a row id and the last row index as maxRows. For the time given, it sets scrollRect.verticalNormalizedPosition to 1 minus rowId over maxRows on every frame. Row 0 gives 1, which is the top, and the last row gives 0, the bottom. With a single row, maxRows is 0 and rowId is 0, so the float division yields NaN. The existing comment at the call site even says so. Unity then gets a NaN normalized position.

I'll clamp the divisor with Mathf.Max(maxRows, 1) rather than adding a separate early branch. Then row 0 of a one-row grid gives 1 - 0 = 1, the top. Every multi-row case keeps exactly the same value. Guarding at the division covers every caller, and the call site doesn't need to pass a different argument. I'll reword the call-site comment so it states the single-row case instead of describing the bug. A test should build a one-row grid and check that the position is 1, not NaN.